When a foreign key is saved to a snapshot and read back, the referenced columns are lost. Only the referenced table's name and schema survive, so comparisons and scripts built from a loaded snapshot can't tell which columns a key points to. The referenced columns should round-trip through the snapshot, paired by position with the key's own columns.

Today the foreign key snapshot writer sends ReferencedColumns through SerializeColumnNames, the same helper used for the key's own columns. The reader binds the key's own Columns to its table's columns by name. It skips ReferencedColumns on purpose, because those columns belong to another table that may not be read yet. DbForeignKey is now becoming an index-like object whose ReferencedColumns is a plain List<string> of names rather than a DbColumnCollection. That removes the reason for skipping: names need no binding to another table's objects, so they can be stored and read back as they are.

I'll write ReferencedColumns with SnapshotUtils.SerializeList, one Column element per name. On reading, I'll add a branch for "ReferencedColumns" that assigns a fresh list and fills it through SnapshotUtils.DeserializeList with ReadField. Own columns still use SerializeColumnNames and DeserializeColumnReferences. The class summary needs rewording. A test should round-trip a multi-column key and check that the referenced names come back in order, and that an empty list reads back as empty rather than null. Other readers and comparers that used the old column collection probably need a look.